Each time a backup run starts from this window, another status handler gets attached to the task, and nothing detaches it. Running twice means the Status tab reacts two or more times to every status change. After the window closes, the task still calls into the dead form. Each status change should be handled exactly once while the window is open, and never after it closes.

Right now the run path, once CheckValues passes, subscribes BackupTask_StatusChanged to backupTask.TaskStatusChanged and never unsubscribes. Every additional run from the same window stacks one more copy of the handler, so a single status change repaints the Status tab several times. The task object probably outlives the form. If so, its event keeps the closed form reachable and keeps invoking a handler on disposed controls. Instead of moving the subscription into the constructor, I want to keep it where the comment says it belongs, driving the Status tab during a run. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so the first run works too. Then no run leaves more than one copy.

Separately, the constructor hooks FormClosed to detach the handler. That covers closing the window after a run, and it does nothing if no run ever happened. A test should run twice and assert that one status change reaches the handler once. It should also close the form and assert that a later status change doesn't reach it.